When the app language changes while the Symbol Overview Details card is open, the card should refresh its culture-dependent text. Users should not see stale formatting or wording until they reopen the screen. Make the card follow culture changes reliably, the way other culture-aware view models do.

SymbolOverviewDetailsCardViewModel already holds an ICurrentCultureService and an IMainThreadDispatcher, so it clearly reacts to culture in some way. Its class declaration, though, does not say it is an ICurrentCultureChangedListener. It probably subscribes by hand or relies on a registration that only takes effect for types declaring that interface. Other view models touched in this same effort, such as PluginCardViewModel, are gaining ICurrentCultureChangedListener. MarketDepthTradingAvailabilityViewModel gains the matching ISecondPassedEventListener. So the project seems to be moving to a marker-interface listener pattern rather than ad hoc event wiring.

I will add ICurrentCultureChangedListener to the class's interface list next to ISymbolOverviewDetailsCardViewModel. I still need to check what members the interface requires and whether the card already has a suitable handler. Anything that refreshes culture-dependent fields should run through _mainThreadDispatcher. Any manual subscription should be removed, or it must at least not double-fire. A test should switch culture and assert that the card's formatted fields are recalculated and raise property changed.